When a collection item is edited through the property grid and a new value is assigned, only the item descriptor's own reference changes. The parent list still holds the old object, and change notifications keep coming from the old item. Assigning should replace the item in the list and follow the new item.

The item descriptor's SetValue only reassigns this.instance. The IList passed in as component keeps the old object at this.index, so the edit never reaches the real collection. The per-property value-changed subscriptions made with InstancePropertyChangedHandler also stay on the old instance. That means stale notifications can keep firing, and edits to the new item's sub-properties go unobserved. I write the value into list[this.index] when component is an IList. Then I unhook the handler from every property of the old instance via TypeDescriptor.GetProperties, swap the reference, and hook the same handler onto the new instance's properties.

A null value probably needs a look, since TypeDescriptor.GetProperties on null may not behave. If component is not an IList, I only update the descriptor and its handlers. A test should check that the list slot holds the new object after the assignment. It should also check that changing a property on the old item no longer raises the handler, while changing one on the new item does.